The battle menu test only covers connecting and waiting for players. It never checks the step where a co-op battle starts: the battle scene loads and Photon message handling resumes once it is in. The test should cover this handoff. It also should not need to set the menu's Photon version by hand.

Right now the test helper starts the "MainGame" scene and finds the BattleMenuManager. It then sets manager.targetVersion to GameInfoBrisanix.PhotonVersion itself before stepping the engine. The game's scene would normally set that version, so the test is doing work the placement should do. Also, after WaitForOtherPlayers the test goes straight to DisconnectPhoton. CoopBattleStart is never called. Probably it loads the battle scene with the message queue held and relies on the menu's own coroutine to turn it back on afterwards. That only works if the menu survives the scene load.

Two things have to change in Program. The version should be set wherever the menu gets placed, and "BattleMenuManager" has to join the kept holders so the scene switch does not destroy it. With both in place, the helper can drop its manual assignment. The test should then call CoopBattleStart and step until activeSceneName is "BattleGame_Hakoniwa", with a bound of 100. After that it should step until PhotonNetwork.isMessageQueueRunning is true, with a bound of 10. Last, it should confirm that DisconnectPhoton still works through the same kept menu and its view.